The heat-load tool window reads Gewerk.HeizUndKühlLast, but that trade is probably never set up, so the window has no usable trade. It needs a proper heat-load trade: the building drawn for the heat-load program, with legacy trade id "HH" and no pipe media.

The heat-load view models read Gewerk.HeizUndKühlLast and replace an unset ActiveMedium with its DefaultMedium. The trade is probably declared but never assigned, so that path has nothing to work with. I will build it once in a static constructor on Gewerk. The arguments are id "HeizUndKühlLast", old id "HH", priority 0, name "Heiz- und Kühllast", description "Heiz- und Kühllast des Gebäudes", an empty Medium array, Medium.Unspecified as the default, and a null image file name. Tags must be an empty array, because a null tags array throws at construction. I prefer a static constructor to an inline initializer. Static field initializers, including RegistrierteGewerke, run before the static constructor body, so the dictionary is ready if the constructor registers into it.

Since this trade has no media, its default is Unspecified, not None. The view models' check against Medium.None therefore has to become Medium.Unspecified in both places, or the default-medium fallback probably never applies. Other callers that compare against Medium.None still need a look. A test should pin down that HeizUndKühlLast is non-null, has OldId "HH", has empty media and tags, and has DefaultMedium Unspecified.